In the table classes under ObveDex.Mobile.DBManager.Tables, the static helpers such as SearchDB and DeleteAllFromDB cast a freshly made table instance to BaseTables before calling the generic base methods. The cast only adds noise. The calls should be written directly on the instance, with the same behaviour as today.

Today each static wrapper in TblTransCoord creates a TblTransCoord and then calls the generic SearchDB<T> or DeleteFromDB<T> through a BaseTables cast. The result goes back unchanged. The same pattern repeats across TblCRS, TblStakeOut, TblBSRawData and TblTSRawData for ReadFromDB, Count and the DeleteFromDB overloads. The cast is probably redundant because the table classes derive from BaseTables. One thing would make it matter: a derived class declaring its own member with the same name and signature that hides the base one. Then dropping the cast would change which method gets called. I need to check each class for such members before removing the casts.

I'll call the methods straight on the local variable and leave everything else alone. That includes the explicit (string)null, which makes the call to DeleteFromDB's string overload explicit, since null cannot convert to the int overload's parameter. I'm not adding any new helpers. A test should confirm that SearchDB keeps its GetOrderCommandUp ordering, and that DeleteAllFromDB still uses the string overload and returns the affected row count.